The item info panel in the main UI compares and passes forge box types as bare numbers: 1, 2 and 5. Only the nearby comments say what each number means, so a reader has to guess which forge mode is meant, and a mistyped number would go unnoticed. The option lookup also carries a cast that adds nothing. Please make these forge-type checks and calls say which mode they mean by name and drop the needless cast. Nothing should change at runtime. The smith buttons must hide and show exactly as they do today, and the same values must still reach the forge box.

This class does three things with forge box types. It hides the smith buttons for every item when `UI_ForgeItemBox.instance` is active with `cur_forge_type == 2`. For world stones only, it also hides them when the type is 1. The option-change handler calls `SetItemForgeBoxType(5)` and the enchant-stone handler calls `SetItemForgeBoxType(2)`. The meaning of each number lives only in comments. Separately, the loop over option slots 1 to 3 casts the result of `game_item.GetItemOption(i)` to `SandBox.GameItemOption`. That cast is a no-op if the method already returns that type, and I should check its signature to confirm it does.

I want named smith types under `GAME_DEFINE` rather than private constants in this class. The forge box is shared, and other screens probably send it the same values. One shared enum keeps callers consistent, and it matches how the related screens are moving from 22 and 10 to `ItemType.RUNE` and `ItemType.CHEST`. Since `cur_forge_type` and `SetItemForgeBoxType` work with int, each use takes an `(int)` cast. I still need to check whether a `SMITH_TYPE` enum already exists. If it doesn't, I define one. Either way, ENCHANT has to equal 1, SOCKET 2 and CHANGE_OPTION 5. Any other value would quietly change which buttons hide.

One naming point I'll leave alone rather than rename: the enchant-stone path maps to the member I'm calling SOCKET. The names should follow what the forge box actually does with each value, so I'll check that before settling on them. The existing comments still read correctly afterwards. The checks keep their current order: the type-2 case wins over the world-stone case, and the null check on `smith_btns` stays.

A test should pin down behaviour, not names. The smith buttons should hide for any item in forge type 2, hide for a world stone in forge type 1, and stay visible for a non-world-stone in type 1. The two handlers should still pass 5 and 2 to the forge box. The option summary should give the same result with missing options skipped.